Exporting can fail silently. If the background export throws (for example because the file cannot be written), the user gets no error. The completion handler then treats the run as successful and offers to open the folder. Export failures should be reported with their message. Separately, selecting a single row in the preview grid should not crash when the tree has no matching node.

The export's DoWork body catches every exception with `catch (Exception) { return; }`. The worker therefore finishes normally, with no Error and Cancelled false. bgWorker_RunWorkerCompleted only checks `!e.Cancelled`, so a failed export shows "导出完成!" and the prompt to open the file location. I want the exception to reach the BackgroundWorker. Changing the catch to rethrow, rather than removing the try, keeps the finally block that closes the writer and flushes the file. The completion handler then checks e.Error first, shows "导出失败:" with the message via CIRMessageBox.ShowInfo, and skips both the open-folder prompt and the cancelled branch. Whether a failed export should also delete the partial file is worth a separate look.

The grid selection handler calls FindItemFromRootByTag and sets IsSelected on the result. That probably returns null when the selected item's Flow has no tree node, and then the call throws. A simple null guard fixes it.

Tests should cover three cases. A forced write error should show the failure message and no completion prompt. Cancellation should still delete the partial file. Selecting a row with no matching tree node should not throw.